The merge-list code that builds the HTML and CSV output has locals whose names are misspelled, meaningless or wrong. There is `miliseconds` for a time of day, `TableColumnWidtInPercent` and `TableWidtInPercent`, single-letter `i` used for a bool and for a string, `S3`, `Row1`, `GeneratedPassword1`, and `DBFieldDataset` for what is really a list of rows. `Domain` is used for a `DomainAccount`, and an exception is named `exceptionCode`. The names slow readers down and invite mistakes. The variables should be renamed to say what they hold, with no change to the output or to the behavior.

This method builds the merge output. It parses tags out of `HTMLCode`, runs a SQL query over the students, and fills each row with AD data, generated or decrypted passwords, UPNs and extra DB fields. It also lays rows out into a table whose column width is `100 / TableColumns`. Several of the locals are named in a way that misleads. `miliseconds` holds `DateTime.Now.TimeOfDay`, and the code only uses its hours, minutes and seconds. `TableColumnWidtInPercent` and `TableWidtInPercent` are misspelled. `i` is a bool in the local `FindTag` helper and a string in the local `getString`. `S3` holds the escaped userPrincipalName. `Row1` is the row found for the current user. `DBFieldDataset` is a `List<DataRow>`, not a DataSet.

The fix is to rename each of them to what it holds. That gives `timeOfDay`, `TableColumnWidthInPercent`, `TableWidthInPercent`, `found`, `fieldValue`, `UserPrincipalName`, `DBFieldRow` and `DBFieldRows`. `GeneratedPassword1` becomes `GeneratedPassword`. The catch variable becomes `ex`, because `exceptionCode.ExceptionCode` reads as if it were a code itself. The `DomainAccount` local named `Domain` becomes `domainAccount`. The old name made `Domain.Domain` ambiguous, since the class also deals with domains as strings. I'm keeping the surrounding casing style as it is. The method already mixes PascalCase locals with camelCase ones. I'm not reworking it into one convention, because that would touch far more lines and hide the renames among noise.

I'm not restructuring anything. `FindTag` could simply return the result of `Contains` after the replace. `getString` could collapse into a ternary. Those are tempting, but this change is meant to be purely mechanical, so the logic stays line-for-line identical. It stays easy to confirm by reading.

The risk in a rename is collision or shadowing. The method has nested local functions, and `DBFieldRow` and `DBFieldRows` sit in the same scopes as `DBField`, `DBFields`, `DBFieldsInStr` and `DBFieldValue`, so I need to make sure none of them clash. `UserPrincipalName` must not collide with anything else in scope. The class is partial, so there could be a member of that name elsewhere, and I have to check. A local of the same name would shadow a member and compile quietly, which could be confusing even though it works. `GeneratedPassword` has the same problem. It has to stay distinct from the awaited `GeneratePassword` method, and it must not clash with any other local in the enclosing blocks of this long method. `ex` must not already be declared in an outer scope, because C# rejects that. Every use of the width variables has to be updated. They appear where the widths are computed, in the `<td>` width strings, and in the `<table>` wrapper strings, including the page-break path.

Other parts of the partial class get the same kind of cleanup. `GetValueFromStudentsTableAsyncLock` drops "Async" from its name. `result` becomes `domainAccount` in the email lookup. `oMetadataMedtData` becomes `MetadataItem`. The redundant `@"@".ToString()` becomes plain `"@"`. The lock field is a class member, so every reference to it anywhere in the partial class has to be renamed, or the build breaks.

Nothing observable should change. The useful test is to generate the same merge list, for HTML and CSV, with table and list layouts, DB fields, the Password, UPN and PageRowCount tags, across more than one domain. The outputs before and after should be byte-identical, apart from any generated passwords. A compile plus that comparison covers it.